A public helper that returns the plug-in module path for a save format is named `GetSavetFormatModulePath`, which is a misspelling. It should be renamed to `GetSaveFormatModulePath` so callers use a correctly spelled API. The common program directory fallback should also be simplified, with no change in behaviour.

Right now `GetSavetFormatModulePath(SaveFormat format)` works, but the stray "t" makes it hard to find and easy to mistype. I'm renaming it outright instead of adding a correctly spelled wrapper and marking the old name obsolete. The alias would only keep the typo alive. Every call site in the project needs updating to the new name, and I still need to check whether anything outside the project binds to this public method. A build will catch any caller I miss. Other helpers with similar misspellings, such as the photo-scan registry key getter, are being fixed alongside this.

In the `programCommonDir` getter, when the value is null or empty, the code builds the ProgramFiles path with "Mivolix Software" and "Common" into a local `commonDir` and then copies it into the field. I'll assign straight to `programCommonDir` instead. The path, the caching and the return value stay the same, so the only thing a test needs to pin down is that the fallback still yields that path.